The leagues and soccer match manager singletons stop working for the rest of the session when a duplicate copy is destroyed, for example when a scene holding a copy unloads. After that, Instance returns null even though the kept manager is still alive. Destroying a copy should leave the kept manager reachable.

Right now OnDestroy in MultiplayerLeaguesManager sets the static _applicationIsQuitting flag unconditionally. So any instance that gets destroyed trips it, including a stray copy that comes with a scene and is torn down when that scene unloads. The flag is static and is never reset, so from then on Instance hands back null for the rest of the session, while the kept instance is still alive. The fix is to set the flag only when the object being destroyed is the kept one, by guarding with _instance == this. I also update the summaries on Instance and OnDestroy so they no longer say "any instance".

The soccer match manager has the same unconditional OnDestroy, so it needs the same guard and an updated comment. The test should instantiate copies of the campaign and leagues managers, destroy them, run a frame, and then assert that Instance still returns the same kept objects.